Transaction cancellation is being extended so that cancelling can carry an extra argument, and the other call sites are already being updated for it. The three early-exit paths in these views that cancel after a failed result still use the old argument-less form. They need to match the new signature so the project builds, with no change in behaviour.

In three places in this views file, a result comes back with WasSuccessful false, and the code calls transaction.CancelTransaction() with no arguments and then returns that result. CancelTransaction is probably gaining a parameter. The enrollment-related call elsewhere now passes an extra trailing null, which fits the same pattern of extending signatures. If the argument-less overload is going away or the parameter has no default, these call sites stop compiling. I pass null at each one rather than inventing a value. I don't know what the new parameter means in these views, so null should keep today's behaviour: cancel without any extra context.

Adding an optional default to the parameter would also fix this. It would, however, hide the call sites that might later want to supply something real. Passing null explicitly keeps them visible.

What still needs a look is how CancelTransaction treats null. It should cancel exactly as before, roll back and not throw, because each path returns the failed result straight after. A test should force a failing result through one of these paths and check that the transaction is rolled back and the same result is returned.